The multiplayer flight session has no coverage for what other players see. A remote player's aircraft should appear with its owner's name and side, follow the state its owner streams, mirror its landing gear and part damage, and send hits back to its owner. My own aircraft should stream its state and tell the others about gear changes and the pilot's head turn. There is also a fault: every cockpit camera mount sends head-angle updates, not just the one meant to relay them. Only the mount set up for relaying should send them.

Today the FlightSession fixture builds a "Spitfire_network" object whose PlayerManagerNET only knows the local player prefab under "Players/". It has no observer path, name or vehicle type, and no PlayerMessageManagerNET. The local "Spitfire" has a Rigidbody, StateSyncNET, SimDamagablePart and SnapOnTerrain, but no cockpit camera mount. Nothing in the scene handles touch zoom and pan. This works for tests that stop at being cleared to spawn. It cannot exercise what happens once a remote aircraft is instantiated, or once my own aircraft starts relaying its systems.

On the product side, CameraMountZoomPan's Start calls InvokeRepeating("SlowUpdate", 1f, 1f) unconditionally. Any mount in the scene therefore ticks SlowUpdate once a second, whether or not it is the mount whose head angle should go out to other players. I'll gate that InvokeRepeating on SendHeadAngleDataUpward, which the inspector probably already uses to mark the cockpit mount. I'll gate it there instead of checking the flag inside SlowUpdate, so mounts that don't relay never schedule the repeating call at all. One edge case remains: flipping the flag after Start has run won't start the relay. That is acceptable because the flag is set up on the prefab. I still need to look at what else SlowUpdate does, to be sure no non-relaying mount depended on it.

The fixture needs several additions. PlayerManagerNET gets observer settings, "Observers/" and "Spitfire", and the land_fighter vehicle type. A PlayerMessageManagerNET wired to that manager goes on the network object. The observer prefab carries Rigidbody, StateSyncRemoteNET, OwnerInfo and SimDamagablePart. It also gets a StateObserverController with an empty wheel collider array and gear-up and gear-down children, plus a remote PartialDamageController on a "Wing_L" child. The local plane gets a "CockpitCamMount" child with SendHeadAngleDataUpward and ignoreZoomHeadTurnSense set. For the touch controller, I build the CameraZoomPanTouch object inactive and assign pointOver to a UITestPointerOver before activating it. That way the controller's initialisation sees a pointer source instead of null.

The first test pins down the observer side. It remote-instantiates "Spitfire_network" for a player named Ace on side 2 and runs long enough for the copy to spawn. It then checks three things. The copy's name starts with "SpitfireObserver(Clone)~" plus the view ID. OwnerInfo carries "Ace". SimDamagablePart.mySide is 2. After a serialized state with a velocity of 100 along z, one second later the copy should be between 50 and 150 on z and within 5 units of its start on x and y. The tolerance is deliberately loose so the test doesn't depend on the exact interpolation.

The same test then sends RPC_LandingGearDown and RPC_UpdatePartialHealthPercent for "Wing_L_collider" at 40. Gear must read down and the wing's health must read 40. Sending Damage to the copy must produce an RPC_Damage aimed at Ace, which shows that hits on another player's aircraft are routed to its owner.

The second test covers the owner side. After respawning through the spawn panel, the last serialized state for my view should have three entries. Sending LandingGearDown must produce RPC_LandingGearDown to PhotonTargets.Others. Driving the "Look Yaw" axis for a second must produce an RPC_UpdatePilotHeadRotation whose vector has a non-zero y. That last check relies on the flagged cockpit mount still relaying after the gating. Both tests finish by asserting Engine.Errors is empty.